The island info menus are hard to read and maintain. The same local Transform, named textIslandName, is reused for the resource texts, the resource icons and the gold icon, so the name lies about what it holds after the first few lines. Building and resource slots are also checked by bare array indices, such as buildingsEnabled[0] for the village, buildingsBuilt[4] and resource 3, so a reader has to know the game's slot order to follow the rules. I want these menus to read plainly, with no change in what they show or which buttons are enabled.

In the empty-island menu, the method first finds "Text-IslandName" and keeps it in a local called textIslandName. For hidden islands it writes a placeholder name into it, then reassigns the same variable to "Res0Text" for the single visible line. For visible islands it reassigns it in a loop to each "Res{r}Text" and "Res{r}Icon" with nonzero growth, setting each active and placing it by offsetPos. After the first assignment the name is wrong, because the variable is simply a scratch Transform. Further down, the send-village button is enabled only when currentShipControl is non-null, its type is 1, and buildingsEnabled[0] is true. The comment says building 0 is the village, but the code does not.

The other island menus have the same pattern. The build-village, enemy and own-island menus all reuse textIslandName for the resource entries, and the enemy and own-island menus also reuse it for the value text and the gold icon. The enemy menu also checks r==3 and buildingsBuilt[4], and keeps the iron deduction in a variable called mal. So this is a cleanup across all of these menus, not a fix to one file.

For the variable, I'll rename it to tr in every menu. That is a neutral name for a working Transform and says nothing false about its contents. I considered splitting it into one local per element, such as a name transform and separate text and icon transforms in the loop. That would double the declarations inside the loop and makes no real difference in a method this short. A neutral name is the smallest honest change and keeps each method's shape the same, so the behaviour stays easy to compare.

For the indices, I'll use named constants on BaseOrder. I need buildingVillage here, and in the enemy menu resIron and buildingFoundry, with mal becoming foundryIronUse. Before I rely on them, I still need to check that BaseOrder really defines these with the values the bare numbers had: buildingVillage must be 0 for this change to keep the check the same. I could have added local constants in each menu, but that would repeat the slot order in many places. One shared definition is the point. In the build-village menu I'll also drop the redundant (float) cast before resourcesGrow[r]*4.0f, so it matches the empty-island line. Multiplying by 4.0f already gives a float, so the text should come out the same, assuming resourcesGrow is a numeric array. I'll also rename resources to enoughResources there, because the old name hides what the flag means.

There are edge cases to keep exactly as they are. The hidden branch uses strings [8] and [7] and never calls UpdateIslandName. Resources with zero growth must still be hidden. offsetPos must still start at -0.32f, grow by the text aspect ratio times 0.038f plus 0.03f, and then by 0.05f after each icon. None of the arithmetic or FindChild names change; only identifiers, the index expressions and the build-village cast do. The null check on currentShipControl stays first in the condition, so short-circuiting still protects the .type access.

A test should pin down the behaviour rather than the names. For hidden and visible islands, the same GUIText contents and localPosition.x values should come out as before. The send-village button should be disabled exactly when there is no type-1 ship or the village slot is not enabled. In the enemy menu, the iron line should show the foundry deduction only when a foundry is built: 8 when iron growth is at least 2, otherwise growth times four. A small check that BaseOrder.buildingVillage equals 0 would catch a wrong constant mapping, which is the one real risk in this cleanup.